Many of the small public wrappers in the CadDrawingSamples drawing helpers still forward to intermediate helpers that the rest of the project is moving away from. The solids, point-draw, layer, hatch and offset commands, the 2D point conversion, the extents zoom, the offset segment, the circle layer name and the aligned dimension text all go through this extra hop. Each wrapper should call the method that actually does the work, with the same public names and signatures, so the project keeps building and every command still draws what it drew before.

Today this part of the class is mostly one-line pass-throughs. RunDrawSolids calls DrawSolidsSample, ConvertPoint2dA returns ConvertPoint2dCore, and ZoomExtentsWithScale hands its extents and scale to ZoomExtentsCore. DrawOffsetSegment forwards to DrawOffsetSegmentCore. RunPointDrawCommand, RunLayerCommand2, RunHatchCommand and RunOffsetCommand call InitializeSample, RunSexdenarySample, DrawHatchSample and DrawOffsetSample. Two bodies with real logic also go through helpers: the circle-on-layer routine gets its layer name from GetCircleLayerName, and RunDimensionCommand2 sets the aligned dimension's text override from GetDimensionText. Each of these is an extra layer between the entry point and the code that builds entities.

The same kind of rewiring is going on in other files of the project. There, RunLabelCommand moves to AddTextLabels, the extents-outline methods move to AddRectanglePolyline3, and TransformPoint moves to a new ToWorldPoint that applies the current UCS. So the intermediate helpers are probably on their way out, and these wrappers have to point at the implementations that stay: DrawSolids, ProjectPoint2d4, DrawExtentsOutline, AddRectanglePolyline3, DrawTextLabels, DrawLayerCircle, DrawArcLineHatchSample and DrawCircleOnLayer. The two string lookups become GetEncodedTextTen and GetValuePlaceholderText. I still need to check that each target exists with a matching signature, especially the (Point2d, Point2d, double) overload of AddRectanglePolyline3 and the (Extents3d, double) form of DrawExtentsOutline.

I keep every public wrapper name and signature as it is instead of deleting the wrappers and renaming callers. These names are probably what command registrations and other classes call, and renaming them would spread the change much further. Some wrapper names no longer describe their targets well. RunOffsetCommand ends up drawing a circle on a layer, and ZoomExtentsWithScale draws an outline. The meaning of names like GetEncodedTextTen is also unclear. I note this and leave the naming alone here.

The layer routine needs the most care. Its comment says the layer is created only when it is missing, because setting circle.Layer to a name with no layer record fails. So the name passed to layerTable.Has, the name used to create the record, and the name later assigned to the circle must all come from the same lookup. I need to check that the later assignment in that method uses the same local text and does not call a different getter. For the dimension, the comment says the string replaces the measured distance, so GetValuePlaceholderText must return the intended override and not an empty string, since that would change what appears on the drawing.

A test should run each wrapped command against a fresh drawing and check the entities it adds to model space. The layer command should leave exactly one layer of that name and not fail when run twice. The aligned dimension should carry the expected DimensionText and the database's current dimension style. DrawOffsetSegment and ZoomExtentsWithScale should add one closed polyline whose corners depend only on X and Y. ConvertPoint2dA should give the same result as calling its target directly.